The core-network service no longer builds against the current eAirAccess API, because the RRC "connected" state is referred to by a spelling the API no longer has. It needs to compile again and still correctly detect which LTE eNodeB is in the RRC connected state.

The LTE branch reads eAirAccessRef.LTE.eNodeB.Count and loops over every eNodeB. For each one it compares RRCState with eAARRCStateEnum.eAARRCState_connected, and when they match it maps the index to a Target_LTE_eNodeB target. That mapping relies on the targets being consecutive. The compile failure probably comes from the API now exposing the member as eAARRCState_Connected, with a capital C. The fix is to use the API's current name. I could compare against an integer cast or match the enum's name as a string, but either would break silently the next time the API changes. The typed member fails loudly at build time instead.

The same edit brings in the WCDMA namespace and adds a private m_QueryResultSet flag. How these are meant to be used, in this file and in the other changed files, still needs a look before I rely on them. A test should put one eNodeB into the connected state and check that the correct eNodeB target is selected. It should also check that no target is selected when no eNodeB is connected.